The UI test helper for dialogs only answers dialogs while a single Answering call is running. If a message box or file dialog opens after that call returns, for example when an import finishes in the background and reports something while a test is waiting for the grid to fill, nothing closes it. The test thread then sits in a modal loop and the run hangs instead of failing. Any modal dialog that opens on the test UI thread should be answered whenever it appears. Answering should still run the action and return the messages shown during it.

Right now Answering builds its own System.Windows.Forms.Timer on each call. It takes a snapshot of Application.OpenForms into a known set and starts the timer. It then runs the action, pumps for 300 ms, and disposes the timer in a finally block. While the timer lives, every 50 ms it finds modal forms not yet in the set. It reads msgbox_text from message boxes and closes them with OK. It records and cancels a TimeTable. It fills the file name into a file dialog's combo box and clicks Open. Anything else it cancels. Once the call returns, no one is watching.

That window is too narrow for the new timetable tests. Import calls Answering on the import button with a file name, and then calls Ui.WaitFor until Grid(1) has rows and the table is enabled again. If the import, or anything after it, shows a dialog after the 300 ms pump, that dialog sits unanswered. The UI thread is stuck inside its modal loop, and WaitFor never gets a chance to time out. The same applies to a dialog raised by Open, or any other step that is not wrapped in Answering.

The timer itself already exposes the fix, so I would make it permanent rather than per call. I'll create one timer on the UI thread inside the worker lambda, before the GetConsumingEnumerable loop, and start it there. It only ticks while messages are pumped: during Pump, WaitFor, or a modal dialog's own loop. That is exactly when dialogs can be open. The tick body moves into a static AnswerDialogs handler. The state it needs moves to statics: a Messages list, an Answered set, and the current fileName. Answering becomes: clear Messages, set fileName, run the action, pump for 300 ms, and return a copy of Messages. The copy matters because the list is reused. I'll rename the parameter to file so it does not clash with the static. Everything stays on the UI thread, so the statics need no locking.

Some edge cases need thought. The per-call snapshot used to skip modal forms that were already open. Now Answered.Add is the test, so each modal form is answered exactly once, the first time the timer sees it, whenever it opened. Messages shown outside any Answering call go into Messages and are dropped by the Clear at the start of the next call. Only dialogs inside Answering are reported, as before. fileName keeps its value after the call returns until the next Answering sets it, so a file dialog that opens later still gets that value or is cancelled. The Answered set keeps references to closed forms for the life of the test thread, which is acceptable for tests. The Where clause must be turned into a list before any dialog is touched, because closing a dialog changes OpenForms.

The test that should pin this down is the Import path. It should assert that Answering returns no messages for a valid workbook, and that WaitFor then sees rows in Grid(1) with the table enabled, without hanging. Tab should still report TimeTable or message-box texts shown while switching tabs.